A role AI config whose child AIs share a queue index fails when it is built, because the list of child groups starts empty and the queue slot does not exist yet. Grouped child AIs, for example two children on queue 0, should load and run as configured.

In the BattleRoleAI constructor, a child with queue -1 gets its own group, while any other child is placed at _childAIs[childAIConfig.queue]. The existing null check only covers a slot that exists but holds nothing. _childAIs starts empty and nothing ever adds slots ahead of time, so indexing queue 0 or higher throws as soon as the first queued child appears. The doc comment even states that the index "must already exist", which no config can arrange. My fix is to pad _childAIs with empty lists until its Count is greater than the queue index, then let the existing code add the child to that slot. Empty groups left in gaps still need a check to confirm that the run loop handles them. I also want to check whether -1 groups appended earlier can take a slot that a later child expects as a queue index.

The test config also has a child with an empty conditions cell. In the same change, the child-AI config defaults conditions to an empty array, and the child AI treats a null condition as passing. The test builds role 2003 with children 3 and 4 on queue 0 and child 5 on -1 with no conditions. It should check that the skills used against d0 are exactly "3:d0:1".